In the XmlCsvReader tests, several cases build the same small people CSV by hand: a name,age header with ann and bob rows. Each copy is a long concatenation, and the copies can drift apart without anyone noticing. I'd like these tests to share one fixture. The tests should read more easily, and changing the sample data should mean editing one place.

LoadsIntoXmlDocument and QueriesXPathDocument each build the identical string: a name,age header, then ann,30 and bob,41, each line ending in vbLf. LooksUpFieldsWithoutMoving builds a shorter version with only the ann row. All three pass it to Open with hasHeaders set to True. I'll pull the full three-line text into one private class-level constant and point those three tests at it. A shared helper function isn't needed, because the data never changes between tests.

The one change in behaviour is that LooksUpFieldsWithoutMoving now reads from a file that also has a bob row. That test calls Read twice and then checks the ann field and AttributeCount of 2. The second Read should still land on the first data row, so the extra row after it should not matter. Still, the test's later assertions need a check to make sure none of them depend on the input ending after ann. The other two tests get exactly the same bytes as before. Their expected OuterXml and the XPath result for row[@age > 35] should therefore stay as they are. No production code changes.